The Verdiepingen example prints each building layer of a dwelling built from the roof lines in DAK.txt, along with its cells, walls, objects, openings and what 126's layout part reads of it. It stops before the step that matters next: the rooms that 123 generates from those layouts. When a template is given, I want the example to also list each generated room with its storey level, its area and its NEN 2580 net floor area. If room generation fails, it should say where it stopped and not crash. That lets us see whether 126's net area under a pitched roof comes out right.

Right now Run gets the dwelling from Woning.Maak. It then optionally applies the template layouts through LayoutCreatorForTestDwelling.AddLayouts and prints every building layer. Nothing ever asks DhRuimteManager for rooms. For the room check I don't want Woning.Maak's dwelling as it is: it is the dwelling "as Woning makes it", and that includes the loggia. The loggia would add a space that skews the room list. So I build the dwelling directly with GridConstructionCreator.CreateDwellingFromRooflines, using the hardcoded defaults and Woninggrid.Daken(args[0]). I pass an UpdateDwelling callback that does nothing, so that creating the dwelling does nothing more than build it. I'll update the summary to say the dwelling here is Woning's minus the loggia.

After the layer dump, I only generate rooms when a template was given. With one argument there are no layouts, so I return early. Otherwise a fresh DhRuimteManager runs UpdateRooms on the dwelling, model and store. Part of the point is to find out where this breaks, so I catch any exception and print its type plus the declaring type and method of its TargetSite, prefixed "ruimtes gestopt:". Then I still list whatever is in RuimteLijst. A partial result is more useful than a stack trace in a test's console output.

Each room line gives StoreyLevel, the floor area from Oppervlak.Oppervlakte() divided by 1e6 and rounded to two decimals, and NettoVloerOppervlakte rounded to two decimals. The first is in square millimetres and becomes m². I'm assuming the net value is already in m², so it gets no conversion. That assumption is worth a look if the numbers come out off by a large factor.

The matching test should pin the exact room lines for FrontBackRoom under the gable roof. On storeys 0 and 3000 the front room is 38 and the back room 19, with net equal to gross. On 6000 the gross areas are the same, but net drops to 6.78 and 25.79, where NEN 2580 counts only floor under at least 1.5 m of height. The order of rooms on the top storey differs from the lower ones, and the test should fix that order as the example prints it.